Several opaque marker structs used in the interop signatures of Module1 have meaningless two-letter names: gtl.at, a.ea, std.bm, std.bp, std.bq, std.ap, std.dj and std.cx. Reading a signature like GetStringEnd(std.wstring*, std.bq*) tells you nothing about what the pointer is. This matters most where two overloads differ only in which of these types they take. Give these types names that say what they are, so the helpers can be read and reviewed. Behaviour, layouts and the native entry points must stay exactly as they are.

Module1 declares extern functions and managed helpers whose parameters are pointers to empty marker structs. Several of these have names like at, ea, bm, bp, bq, ap, dj and cx. Other structs nearby already have readable names, such as status_allocator, tree_node_allocator and wstring. The helper bodies show what each of the unclear ones means. GetStringBegin and GetStringEnd write a char pointer into the result and come in two overloads. One takes std.ap and is paired with CharIteratorsEqual, so ap is the const wide-string iterator. The other takes std.bq and is paired with GetIteratorPointer and UnwrapIterator, so bq is the mutable iterator. AppendStatus writes a gtl.status at the end pointer at offset 4 and moves it forward by 4, and DestroyStatusBuffer walks the same range, so bp is a status buffer. dj is what EraseTreeNodes, FindLowerBound and FreeNewTreeNode operate on, which makes it the tree itself. cx is the predicate passed into RangeEqual and RangeEqualsSequence, so it is an equality functor. bm is deleted with size 8 and its payload sits at offset 4, which fits a functor holder. at is what ConstructSharedHandle and DestroySharedHandle work on. ea is what GetMapValuePointer and GetMapEntryPointer take.

I plan to rename them to shared_handle, map_entry, functor_holder, status_buffer, wstring_iterator, wstring_const_iterator, tree and equal_to. Each type gets one name at its declaration and the same name at every use. I considered writing a comment next to each opaque name instead. That would leave the overload pairs just as hard to tell apart at the call site, and the neighbours already use descriptive names. I also considered changing the pointer parameters to void* or nint. That would remove the type distinction the overloads depend on, so I am keeping distinct types.

The main edge case is overloading. GetStringBegin and GetStringEnd each have two overloads that differ only in the iterator type. The two new names must therefore stay distinct, and I have to get the const/mutable assignment right. The evidence is the pairing: the ap overload goes with the comparison helper, and the bq overload goes with the pointer-extraction and unwrap helpers. equal_to is taken by value as a predicate. Renaming an empty struct does not change its size or how it is passed, so RangeEqual and its callers behave the same. Some of these are extern declarations that pass pointers, and only the managed type name changes, so the native side is unaffected. Unclear names that I cannot confidently identify, such as bk, dt, ax and bi, stay as they are, so I do not guess wrong.

The struct declarations live in the types file, inside the a, gtl and std namespaces. They have to be renamed at the same time, or nothing compiles. I also need to search the rest of the project for any other reference to the old names, such as casts or locals in other partial parts of Module1. Any leftover reference should show up as a compile error rather than a silent problem. I should also check that none of the new names clashes with an existing type in the same namespace. tree in particular sits next to tree_node and tree_node_allocator, which is fine, but I still need to confirm it is unique.

The bodies of the helpers do not change. The offsets 4, 16 and 20, the size 8 passed to delete, and the small-buffer test against 8u all stay the same. The change is purely about names.

Testing can stay light because behaviour should not move. The project must build. A round-trip test should pass, covering wide-string begin/end iteration, appending and clearing statuses, tree lower-bound lookup, and comparing double vectors for equality. A reflection check could confirm that the old short type names no longer exist, and that each iterator overload of GetStringBegin still resolves to its intended type.